Springs attached to frames, shells and nodes are ignored by the static solver. Only the plain per-node spring values reach the stiffness matrix, so elastic supports and distributed springs have no effect on results. Element and node springs should add real stiffness so that spring-supported models can be analysed.

Right now the stiffness assembly adds only each node's per-DOF spring values, one by one, as 1×1 matrices on the diagonal. Springs attached to elements never get there. The base element's Springs getter returns null and AddSprings does nothing. FrameSpring.CalculateSpringStiffNess works out directions, builds an index and then returns null. The shell helpers build -1 entries from VerySmall6XNodeStiffness rather than from the spring. I am making the element Springs getter virtual and backed by a list, overriding it where subclasses keep their own lists, and giving nodes the same Springs, AddSprings and RemoveSprings. The frame spring lumps direction times length over 2 at each end. Shell springs share UnitAreaSpringStiffNess times area equally among the nodes.

In the assembly I walk every element and node spring, ask it for its stiffness vector and index, and add each term on the diagonal. This matches the existing node-spring path and avoids building coupled blocks. I skip an index below zero (restrained DOF) or a zero stiffness. Tests should check that a frame spring adds k·L/2 to both nodes' matching DOFs, and that a shell spring is split evenly by node count.